Add test coverage showing that a custom Message-ID header placed on a helpdesk mail's headers survives sending and reaches the delivered message. Helpdesk threading depends on recipients getting the Message-ID we choose, not one generated later.

The existing test builds a mail from a template with module.GetMail, using the helpdesk default server for the project. It sets the receiver, sends it with module.SendMail, and then checks the received message's sender, recipient and HTML body. Nothing checks whether headers set on mail.Headers reach the wire. Message-ID matters most here, because a transport library usually fills in its own value and could overwrite ours.

I'll extend this test rather than write a new one, since it already has the sending and receiving setup. Before sending, I add a Message-ID built from the project value in angle brackets. After receiving, I assert on message.MessageId. The parser probably strips the angle brackets, so I compare against the bare value. Including the project in the ID also ties the assertion to this test's own message. If this fails, the header copying in SendMail is what needs a look.